The user data folder path is typed out by hand in more than one place in this class, both for the CID lookup and for listing every user on the PC. If the product folder ever moves, one copy can easily be missed and the two features would look in different places. Both should take the path from one shared definition. While in here, the small pass-through helpers should be made easier to read without changing their behaviour.

IsHaveCIDInPC and GetAllUserListInPC each build their directory as Common.GetBaseFolder() plus the literal "\\BRARAVIA\\SL503\\". The same folder is written out twice, so changing the product path later means finding every copy by hand. I want both to use a separator plus PATH_INFO. The other option is to make a local string per method, but that just moves the duplication. Before I depend on PATH_INFO I need to check its value. It should hold the same relative folder and end with a trailing separator. ReadCID and the Directory.Exists scan in GetAllUserListInPC probably join file names onto this string, so a missing trailing backslash would quietly break both.

I'm also tidying three wrappers. CreateCIDFolderInPC and RenameCIDFolderInPC store the result in a variable only to return it, and IsHaveConfigInSD wraps a boolean expression in "? true : false". Returning the calls directly keeps the same results. The && still short-circuits, so ReadConfigfile is only called when IsHaveConfigFile returns true. The alert summary code gets a similar clarity fix: the counter of nights where levelCount reaches 2 or more is renamed from levelLevel1Over to multiAlertNights. It is still reset at each month boundary and still passed to Common.GetAlertLevel.

A test should check that the built directory string is exactly the same as before. It should also check that GetAllUserListInPC fills _configListPC from a sample base folder as it did before, and that IsHaveCIDInPC finds a known CID.